The using blocks in the ZENVATRO device model sources are hard to trust. Every one of them names a `CoDIA...` namespace, but the files live under `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, so a reader cannot tell at a glance which `CoDIA` is meant. Many of the imported namespaces are also no longer used, which adds noise and warnings. I want these imports to point unambiguously at the root `CoDIA` framework namespaces, and the unused ones taken out of effect. The aliases that the code relies on must keep working, and no compiled behaviour should change.

This file opens with `using System;` and then three groups of imports. The first group covers the factory, loader, persist and resilience namespaces under `CoDIA.Extension.Frameworks.Services`. The second covers attributes, EDD data objects and the aliases `DataTypes`, `DataObjects`, `Framework` and `Factories`. The third covers rule expressions plus `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.Enumerations`. Each `CoDIA` import is written as a bare `CoDIA.` path. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, so that bare `CoDIA` reads as if it could mean two things.

Strictly, top-level directives resolve from the global namespace. The practical problem is clarity and consistency: code inside the namespace that writes `CoDIA.` lands on the nested one. I want the directives themselves to state their root explicitly. Prefixing with `global::` does that and leaves nothing to lookup order. The sibling ZENVATRO files are getting the same treatment, so the whole device model reads one way.

Second, several of these imports look unused. That covers the whole first group except `RulesAndDependencies`. It also covers `BasicDataTypes.DataObjects`, the `UDMService` and `DeviceApplicationModuleBuilder` interface namespaces, `DataTypes.Resilience.Configuration`, both `RuleExpressions` namespaces and the local `Enumerations` namespace. I'll comment these out rather than delete them. That way, if the body or a later edit turns out to need one, restoring it is trivial and the earlier intent stays visible. Deleting would be cleaner, but commenting is lower risk for a bulk sweep across many files. For the same reason, the commented `CoDIA` lines also carry `global::`, so whichever one comes back is already in the final form.

The aliases need care. `DataTypes` still maps to `BasicDataTypes.DataObjects` and `DataObjects` still maps to `EDDDataObjects.DataObjects`. `Factories` still maps to `Services.Factories`, even though the plain namespace import of `Services.Factories` becomes a comment. Code that writes `Factories.X` keeps compiling, but anything that used a type from that namespace unqualified would break. That is probably not the case here, though I still need to check the file body before relying on it. The same holds for `DataTypes` versus the commented `BasicDataTypes.DataObjects` import.

Both `Framework` forms stay active: the namespace import and its alias. The `ZenbeFen...Enumerations` import takes no `global::`, since it is not under the root `CoDIA`. It simply becomes a comment. Other ZENVATRO sources with long using blocks need the same sweep, applied one file at a time. Any import I comment out has to be checked against that file's own usage, not assumed from this one.

What should pin this down is the build itself. Each touched file must compile with no new errors or unresolved types, and the unused-import warnings should drop. Any existing tests covering the ZENVATRO device model should pass unchanged, because only name resolution is being made explicit and no types or members change. If a commented import turns out to be needed, the compiler will say so, and I restore just that line.